The till always builds its back-office address from the chosen environment, which sometimes adds a store subdomain and an "api." host prefix. That makes it impossible to point a till at a specific back-office server, such as a staging box or a custom host. Users want a configured back-office address to be used exactly as entered. When none is set, the current behaviour should stay.

Today GetBaseUri asks SystemEnvironmentHelper.GetServer for the environment's server. If a store name is given and the environment isn't the development one, it puts the store in front as a subdomain. It then picks http or https from UseHttps. For relative "api/" or "/api/" URIs with UseApiSubDomain on, the caller also swaps the host for an "api."-prefixed one unless the host already starts with "api.". So nothing lets a configured address pass through untouched.

I'll have GetBaseUri return new Uri(BackOfficeUrl) straight away whenever systemSettings.Values.BackOfficeUrl is non-empty. That skips the store subdomain and the scheme choice. The api-subdomain rewrite also has to skip the host change when BackOfficeUrl is set, or an explicit address would still be altered. I'm doing this in the shared path, not at each call site, so every caller of the base address gets the same behaviour. The enum member is now SystemEnvironment.Development, so I'll update that comparison and its comment; other references probably need a look.

Tests should check four things. A set BackOfficeUrl comes back as is, with or without a store, whatever UseHttps says, and with no "api." prefix added. An empty value keeps today's store-subdomain and https/http result. Development still gets no store subdomain. A malformed URL will throw from the Uri constructor, which is worth keeping in mind.